The batched sprite-blitting methods in the Resources.Sprites namespace write their optional cacheStart and cacheEnd parameters as the framework type Boolean, while the same signatures use float for the coordinates. The mixed style makes these public signatures harder to read and does not match the C# keyword convention we want across the codebase. I would like these parameters written with the keyword form, with no change to their names, defaults, order, or behaviour, so that callers and any overrides keep compiling and working exactly as before.

Right now BlitSprite2D, BlitSprite2DAlpha2, BlitSprite2DAlphaScale, BlitSprite2DAlphaScale2 and BlitSpriteScale2D each take two trailing optional flags, cacheStart and cacheEnd, declared as Boolean. The other parameters in the same lists are a mix: String and Int32 for name, animation and frame, but the keyword float for x, y, a, w and h. Nothing is wrong in behaviour. Boolean and bool are the same type, so this is purely about consistent spelling in the public surface.

I am only changing the two flag parameters to bool. I could also convert String to string and Int32 to int, but that widens the change. The wider codebase probably uses String and Int32 heavily, so converting them here alone would create a new inconsistency. Keeping the scope to the Boolean flags matches the stated goal and keeps the change easy to review. The defaults must stay exactly as they are. BlitSprite2DAlphaScale is the odd one: its doc comment says both flags default to false and that Apply is skipped with the defaults. The others default to true. I have to carry each default over unchanged, because flipping BlitSprite2DAlphaScale to true would silently change when Apply and Undo run for every caller that relies on the defaults.

Since the type is identical, call sites, named arguments and overload resolution are unaffected. Any interface or subclass that declares these methods with Boolean still matches. For consistency, though, other files that declare the same flags probably want the same edit. Those need a look, and the accompanying changes elsewhere likely cover them. The method bodies, including the cursor check in BlitSprite2D and the texture lookup through TextureManager, stay as they are.

For testing there is no new behaviour to assert. The useful guard is that the project still compiles, and that a call using only the defaults behaves as before. In particular, BlitSprite2DAlphaScale should still skip Apply when called without explicit flags, and BlitSprite2D should still apply and undo within a single default call.